The Trackview tests set up their fixture rows by building SQL strings by hand and running them through the add-in's own database object. Values are pasted in with quotes, and `Now` and `Today` are turned into text in whatever format the current culture gives. That text may not match how dates are stored elsewhere. It also means the tests seed and check data through the very code they are meant to exercise. I want these tests to write and read their rows straight against the test database, with values passed as real parameters rather than spliced into text.

Right now `Configured()` returns the database path, but these Trackview tests throw it away. To put a project, email, note or document row in place, they call `Addin.IfDb.Execute` with a concatenated statement. To read a count or a `proj_id` back, they call `Addin.IfDb.Scalar`. Every value is spliced into the text: `'Alpha'`, `True`/`False`, `copy.EntryID`, the temp folder path, and `Now`/`Today`. Dates therefore reach the database as the culture's `ToString` output. A quote in an entry id or a path would break the statement. The tests also depend on the add-in's query helpers behaving correctly, which is part of what is under test.

The setup module's `SetTrialStart` and the Word/Excel tests' `AddCompany` already open a Mono SQLite connection directly, with named parameters. I'll lift that into one shared helper. It takes the path, the SQL text and a `ParamArray` of values bound as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. Returning the scalar lets one function serve both inserts and the read-back checks. Positional names keep the call sites short, and a value can be reused by naming the same placeholder twice. I use `@p1` for both turnover and opportunity, and `@p4` for both the document title and its location. I considered keeping `IfDb` and only escaping the values. That would still route the fixtures through the add-in and leave date formatting up to the culture, so I prefer the direct connection.

In each affected test I change `Configured()` to `Dim path As String = Configured()` and pass `path` through. This covers the two document inserts, which differ only in their values, so I hold their statement in a local and call it twice. `Addin.IfDb.AddCompany` stays as it is for the company row, since the tests need the returned `compId` and that call is how the add-in creates companies.

There are a few edge cases. `COUNT(*)` comes back from SQLite as an `Int64`, so the delete check compares against `0L`. The old code ran the result through `CInt`, which hid that. The `proj_id` lookup keeps its `CInt` conversion. `DateTime` and `Boolean` values now go through the provider's own conversion instead of culture text. I still need to confirm that the add-in reads those stored dates and flags back the way Trackview expects: the note's date, the email's `mail_date` and `completed = False` filtering. If it does not, the Trackview listing assertions will show it.

Other tests should move the same way. The options-project test's `opportunity` check becomes a `40L` comparison, and its note insert becomes parameterised. The Outlook start test can seed its two companies straight into the file before Outlook starts, rather than through the add-in afterwards. `SetTrialStart` and the Word/Excel `AddCompany` can collapse onto the helper. `Configured()` also stops writing the database path into the registry and simply returns it. I need to check that the add-in still finds its database without that key, probably through what the server setup records.

The tests should keep pinning down what they already cover. Trackview lists, filters and deletes the company's items, and deleting a note removes it from the table. Opening items and starting new ones tracks them under the selected project, and deleting a sent mail, appointment or task refreshes an open Trackview. The only difference should be that the rows behind these checks are written and read independently of the add-in.